The embed endpoints that serve and delete stored files take a file path from the request and pass it straight to file storage. A request for one tenant can therefore reach files outside that tenant's folders. The embed token is also checked on its own, not against the tenant in the request. Embedded callers should only read or delete files in their own tenant's public, admin-hidden or encrypted folders, and a token should be accepted only for the tenant it was issued to. This keeps each tenant's data to itself.

The fetch action builds a NotFoundResult and then calls _fileStorageFetchWebAppService.GetFileAsync(filePath) with whatever path arrives. The delete action only rejects an empty path before it calls DeleteFileAsync. Neither uses tenantId to limit the path. In the embed validation helper, _authEmbeddedUserManager.ValidateToken(token) sees only the token, so a valid token for one tenant is accepted with any tenantId. I will switch that call to Validate with an AuthSharedEmbeddedUserModel that carries both TenantId and Token, passing null for the second argument. I still need to check what that argument means and that Validate really compares the tenant.

For the paths, I will add one private check that both actions share rather than two inline copies. It turns backslashes into forward slashes, drops leading slashes and lowercases the path. It rejects any path with a ".." segment. It then requires the path to start with the folder that _fileStorageHandler.GetFolderUrl returns for FileStorageType.Public, AdminHidden or AdminHiddenEncrypted and the given tenantId. This leans on the storage handler's own idea of tenant folders instead of copying folder names here. So I need to confirm the controller already has _fileStorageHandler, or inject it. I also need to confirm GetFolderUrl returns lowercase paths with no leading slash; if not, the prefix test will fail for valid files. A prefix test without a trailing separator could also match a sibling folder whose name starts the same way, so I should look at whether the folder URL ends in a slash.

When the check fails, fetch returns the existing NotFound result and delete returns BadRequest("file path is not in the tenant's folders!"). Tests should cover a valid file in each of the three folders, another tenant's path, a path with "..", backslash and leading-slash forms, mixed case, and a token used with a different tenantId being refused.